The battle hero does not report its real movement speed. Anything that asks an entity for its velocity, such as steering, separation or prediction code, gets the generic unit answer for heroes instead of what the hero's Vehicle is doing. I want heroes to report the Vehicle's live velocity. This part of the hero cleanup also has to keep up with the rest of the battle code. Hero state ids should follow the naming that soldiers, traps and troops now use rather than the old EmHeroState spelling. The soldier layer the hero scans should come from the same definition the rest of the battle code uses. And the common "change state, don't force re-entry" call should stay short.

Today EntityHero keeps its state ids in EmHeroState, but the state objects live on HeroState as s_pStateIdle, s_pStateRun and so on. Every call site therefore mixes two names: (int)EmHeroState.Idle sits next to HeroState.s_pStateIdle in DicHeroState, in the NStateMachine constructor with Global, and in the ChangeState calls in Rest and Init. Init also hands BattleDef.LY_SOLD to Veh.Init as the layer the Vehicle scans. The comment there says this layer is what lets separation and radar see soldiers as neighbours. EntityHero does not override GetVelocity, so it probably gets whatever EntityUnit returns by default, even though the hero really moves through Veh.

The sibling entities are moving to one convention. SoldierState, TrapState and TroopState now expose plain ids like Idle and Global next to their s_pState instances, and trap code uses BattleDef where it used SlgDef. For the hero I'll key everything off HeroState, keeping the (int) casts even though the other code drops them. The layer constant becomes SlgDef.SoldierLayer. That has to be the same soldier layer, or the hero's Vehicle stops seeing soldiers and separation and radar quietly break. I still need to check that its value matches the old one. I could keep EmHeroState as an alias, but then the hero is the one entity still carrying two names for its ids, which is the inconsistency I'm removing.

For velocity, the obvious choice is to override GetVelocity and return Veh.V3Velocity. Veh already does the steering and MaxSpeed handling, so its velocity is the truth. Working it out from position deltas would duplicate what Vehicle does and lag by a frame. Veh is added in Init, so calling GetVelocity before Init would dereference null. That is the same ordering GetPosition already depends on through GoRoot, so I'm not adding a guard for now.

I'm giving ChangeState's returnSame a default of false, because nearly every call passes false. C# allows an optional parameter before a params array. Callers that pass extra args still have to give returnSame by position, so existing calls keep their meaning. The explicit false in Rest and Init stays and behaves the same.

Other files still reference EmHeroState, and BattleDef.LY_SOLD probably too. The hero state classes and anything that changes hero state from outside need a look and an update in the same pass, or the build breaks. A test should check that a hero moving under Vehicle steering reports a GetVelocity equal to Veh.V3Velocity and non-zero while it runs. It should also check that Rest still leaves the hero in Idle at its born position with MaxSpeed back at InitMaxSpeed, and that the hero's Vehicle still finds soldiers as neighbours on the renamed layer.